When Transwin32 closes and saves a modified configuration file, the audit entry currently records a generic "inform" event. It should record a configuration save instead, so the audit trail shows what actually happened to the file.

On dispose, when the configuration has been modified, the code builds the action text "Transwin32 has been closed. Modified Configuration file has been saved!" through Actions.createTextActionText. It tags it with ActionIDs.InformEvent and hands it to SaveXmlDocumentToFile, which writes the document and records the text. InformEvent is a catch-all, so anyone filtering the audit trail for configuration saves misses this entry. Other call sites are moving from ad hoc IDs to the named set, such as Create_new_Directory and Change_PrinterSetting. Here the matching ID is Save_TW32_Config, so I am swapping only the ID. The message text, the strict-mode arguments and the hash baseline handling stay as they are.

Save_TW32_Config has to exist in ActionIDs. The text lookup in Actions probably also needs a case for it, or the entry may come out as "Unknown Action"; I still need to check that. A test should confirm that saving a modified configuration produces an action text tagged with the configuration-save ID rather than InformEvent.